The schema compare panel for MySQL no longer builds against the current layout of the shared libraries. Its base control has moved, a member of the "who uses it" enumeration is now spelled differently, and several names resolve to the wrong place or are ambiguous. The most visible case is the comparison instance type, which is reached through an alias with an unclear namespace spelling. The panel should compile again and behave as before. That includes opening and saving projects, snapshots, the sync wizard, the About box and the Toad language switch.

The panel derives from CNS.UCBaseDC, but that base control now lives one level deeper, under CNS.Base. The class header has to follow it. The rest of the panel only calls GetInstance and SetInstance on that base, so I expect nothing else about the inheritance to move. I still need to confirm that the new base exposes the same members.

The larger problem is how the comparison environment is named. Every cast and construction goes through MSS.CNSMInstance, and MSS is an alias for Quest.Compare.Schema.MySSQL.UI. That doubled "S" is odd, and whether that namespace holds the type is unclear. The panel itself sits in Quest.Compare.Schema.MySQL.UI. The save-project form in this namespace also refers to CNSMInstance without a prefix. So I want every use here to be plain CNSMInstance, which resolves through the enclosing namespace. That covers PreinitializeComponent, the SaveProject calls, MakeSnapshot, NewProject, the sync wizard setup, ShowAbout and the LinkParameters property. Because FormSaveProject.Execute is declared to take a CNSMInstance from this namespace, these casts must match it exactly. ShowAbout still calls MSS.FormAbout.Execute. I need to look at where FormAbout really lives, because only the argument's cast changes there. The CNSS alias now points at Quest.Compare.Schema.MySQL.UI instead of Common. I still have to check every CNSS use in the file against that new target.

Error reporting in the open and save handlers spells out Quest.Compare.General.UI.ProgException in full. I'll shorten those calls to ProgException. That only works if a using directive for Quest.Compare.General.UI, or something equivalent, is in scope. I have to confirm this at the top of the file. If it isn't there, ProgException will not resolve.

The reverse happens with the file dialog. A plain OpenFileDialog is probably ambiguous now, because another namespace imported here seems to bring its own type of that name. I'll spell out System.Windows.Forms.OpenFileDialog, and the dialog keeps its "mcp" default extension and its filter. I prefer this over removing a using, since other code in the file probably needs what that namespace provides.

The enumeration member WhoUseIt.Toad has become WhoUseIt.TOAD. The UsedBy setter compares against it and then switches the default syntax language to CNSLangToad, but only when LanguageKeeper.Lang is not null. That null guard stays as it is. The sync wizard uses the same member when it builds its completion summary, so both places must use the new spelling together. The MySQLSchemaCompare member keeps its name.

A clean build is the main check. Beyond that, a test should set UsedBy to WhoUseIt.TOAD with a language stream present and confirm that LinkParameters picks up the Toad language and the stream. With LanguageKeeper.Lang null, the language should be left alone. Saving with an empty file name should go through FormSaveProject.Execute with a null commander and a null file name, which makes that form show its own save dialog. With a name given, it should reuse the panel's commander, and IsProjectModified should reset only when the save succeeds. MakeSnapshot and NewProject still index ConnectionList[0] and [1], so those tests need at least two stored connections. Finally, the LinkParameters getter should return null until an instance has been set.